dotPeek shows a licence agreement gate at startup, but nothing in the test suite checks the decision it makes from the stored settings. A regression could go unnoticed: the gate might treat someone as having accepted when they never did, or accept an agreement from an older licence version. A test is wanted that covers this decision as the program makes it. It should show that nothing counts as accepted on a fresh start, that an older acceptance is not enough, and that an acceptance of the release version is.

The existing tests in this class start the host and run actions such as ApplicationExit. Nothing exercises the licence agreement gate, `JetBrains.DotPeek.DotPeekLicenseAgreement`. The gate cannot be built in a test because it needs WPF. Its acceptance decision, though, lives in a private `IsLicenseAccepted` method that only reads a `mySettings` field. So I can get an instance with `FormatterServices.GetUninitializedObject`, put a `SettingsStore` over `ProductSettingsLocation` into that field by reflection, and call the method. Making the method internal or public just for the test would widen the gate's surface, so I prefer reflection, even though a rename will only break the test at run time. I find the type through `typeof(Mainframe).Assembly`, so I don't need a compile-time reference to it.

The test writes values through one store and has the gate read them through a fresh store over the same location. This probably works only if both share the same underlying storage, and that still needs a check. The first assertion also assumes the settings start clean, with no acceptance.

The test should pin three states. A fresh start counts as not accepted. An acceptance recorded against a licence version older than the release one does not count. An acceptance of the release version does. I need usings for System.Reflection, System.Runtime.Serialization, JetBrains.Application.Environment.Components and JetBrains.Application.Settings.